The partial class DynamicEditCompanyGroupLogSupportControllerGenerated is spread across several generated files, and they do not agree on where DirectorySupportControllerBase lives. Every part should name the same base class so that the partials line up and the CompanyProfiles controllers build cleanly.

In this file, DynamicEditCompanyGroupLogSupportControllerGenerated inherits from Directory.DirectorySupportControllerBase<Directory.Mvc.CompanyProfiles.Models.DynamicMyCompanyProfileModel>. That name depends on the "using Directory=AlneDex.Directory;" alias at the top. It points at AlneDex.Directory.DirectorySupportControllerBase. Other parts of the same partial class name other namespaces: CompanyProfiles.Controllers, Mvc.Directory.Controllers, and so on. C# requires all partial declarations that list a base class to list the same one, so these cannot all compile together. The base controllers are probably being settled in AlneDex.Directory.Mvc, since the sibling partials and DynamicEditFinancialRecordSupportControllerGenerated are moving there as well.

I'll write the fully qualified AlneDex.Directory.Mvc.DirectorySupportControllerBase and the fully qualified model type. I won't lean on the alias, because "Directory" is also a namespace segment and could resolve in an unexpected way. The alias probably stays, since other code in the file may use it; that still needs a look. The check is a clean build of the project, with no partial-base mismatch errors for this class.